The tween helper in TweenCoroutines is called through several unclear or inconsistent names: IAENOHHLJEI, BFKDLNKGAFD, Repeat and Linear. Nobody can tell from a call site what it does. I want every caller to use one readable tween entry point, with no change to animation behaviour, so the UI code is easier to read and maintain.

In PopupBase, the open and close coroutines both call TweenCoroutines.IAENOHHLJEI. Each passes AnimationTime, an ease type (OutQuad on open, InQuad on close), a callback that scales m_Root vertically, and a null completion. The name gives no hint that this is the easing tween. Other callers of the same helper use IAENOHHLJEI, BFKDLNKGAFD, Repeat or Linear for what looks like the same operation. I'm settling on one clear name, Tween, as overloads on TweenCoroutines. I'm not keeping the old names as aliases, because aliases would keep the confusing vocabulary alive.

The overload set has to take the forms the callers use: duration, ease, progress callback and completion; and duration, callback and completion with the default ease. Folding Linear and Repeat in needs a look. If Repeat loops, or Linear differs from the default curve, the merged calls must keep that behaviour. A test should check that the popup scale goes from 0 to 1 on open and back to 0 on close with the same easing as before.